In the select filter dialog, right-clicking a filter does not select it before the context menu opens, so Edit and Delete act on whatever was selected before. An error box about failing to locate the clicked item appears instead. The clicked item should become selected so the menu commands apply to it.

The handler climbs the visual tree from e.OriginalSource looking for a TreeViewItem, then sets IsSelected on it. The filters in this dialog are probably shown in a list box and not a tree view, so the search probably finds no TreeViewItem. Setting IsSelected then throws, and the catch shows the "Error Locating Selected Item" message while the old selection stays. The fix is to search for ListBoxItem with the same VisualUpwardSearch helper and select that. I am keeping the helper and the existing try/catch rather than reaching for a different lookup such as hit-testing.

An edge case is a right-click on empty space in the list. There is no item above the source there, so the catch still runs, and I should check whether showing an error in that case is acceptable. A test should right-click a filter that is not selected and confirm it becomes selected and that Edit acts on it. Other dialogs that still look for TreeViewItem may need the same check.